The Pascal export writes the pen width differently depending on the shape. For a line it goes through integer conversion, so a fractional width such as 1.5 probably makes the export fail. For rectangles and ellipses, filled or not, the typed text is copied as is, which can put a non-integer like setPenWidth(1.5) into the generated program even though setPenWidth takes a whole number. I want every shape to export the pen width the same way: a valid whole number, with fractional input rounded, so the exported Pascal program always matches what the user typed as closely as it can.

When Unit1.pascal is true, each drawing block writes a short Pascal fragment to Unit1.pas. It writes a comment marker, then setPenWidth, then setPenColor, sometimes setBrushColor, then the shape call. The coordinates and the colour channels typed into the form all pass through PABCSystem.StrToInt. The pen width does not behave the same way everywhere. The line block wraps mtbPenW.Text in StrToInt, and the comment there already points out the mismatch. The two rectangle blocks and the two ellipse blocks write mtbPenW.Text straight into the output.

Both behaviours break on a fractional width. In the line block, StrToInt on text like 1.5 probably raises during export, so the user gets an error instead of a file. In the rectangle and ellipse blocks, the raw text ends up in the Pascal source as setPenWidth(1.5). setPenWidth expects an integer, so the generated program probably won't compile. Raw text also passes along anything odd in the box, such as spaces a masked field leaves behind, with no check at all. The on-screen GDI+ drawing probably accepts a fractional width, so the user sees a correct preview and then gets a broken or missing export.

I want one rule in all five places: parse the text as a floating-point number with PABCSystem.StrToFloat, then turn it into an integer with System.Convert.ToInt32. Parsing as a float accepts both whole and fractional input. Converting to an integer guarantees that setPenWidth always receives a whole number. I could have applied StrToInt everywhere, which is what the line block and the coordinate code already do. That would make the blocks consistent, but it would turn every fractional width into a failure, so I prefer rounding. Truncating the value would also work, but rounding stays closer to what was typed. I'll replace the line block's comment with one that states the shared rule, so the next reader doesn't bring the inconsistency back.

There are edge cases. Convert.ToInt32 on a double rounds halves to the nearest even number, so 2.5 becomes 2 while 1.5 becomes 2 and 3.5 becomes 4. That may surprise someone, and the test should fix that behaviour in place so it doesn't change by accident. A width under 0.5 rounds to 0, and I still need to check what setPenWidth(0) does in the target library. StrToFloat probably follows a particular decimal separator, so whether "1,5" or "1.5" parses depends on how it is implemented and on the mask of mtbPenW. Empty or garbage text still throws, just as StrToInt already does for the coordinates, so that is no worse than today.

Beyond these five Writeln calls, I should look for any other place that writes setPenWidth, or reads mtbPenW for the Pascal output, so no block is left with the old raw-text form. I also need to check that the mask on mtbPenW actually lets a user type a decimal point. If it doesn't, the fractional case can't occur from the UI, and the change only matters for consistency.

For tests, I'd run each shape type, including filled and unfilled rectangles and ellipses, with widths of 3, 1.5 and 2.5. The exported files should contain setPenWidth(3), setPenWidth(2) and setPenWidth(2) respectively, and the output should be identical across all five blocks. A whole-number width should produce exactly the same line as before, so existing exports don't change.